Several save and reopen problems need fixing. A project saved before any intensity data has been entered cannot be reopened: it is treated as the wrong file format. When a culvert is reopened, its description and return period come back wrong. Errors during reading and saving pass silently instead of being reported. After one failed save, later saves keep failing. Files can also be left open. Any valid saved project should reopen with its culverts intact. Real errors should show a message once and then be cleared, so the next operation works normally.

Every reader in this module uses the same pattern. A C# try wraps the file work, and the catch is empty. After that, an `if (Err().Number != 0)` block shows a message, closes the file, or both. Nothing in the catch sets the VB error object, so that check probably never sees a non-zero number. The result is that any exception is swallowed. The error message never appears, and file 2 or file 1 stays open, which blocks the next `FileOpen` on that number. I don't want to restructure these routines. I'll keep the existing Err-based handling and feed it: each catch takes the exception and passes it to `ProjectData.SetProjectError`, so the block below runs as it was meant to. Err is global state, so each handling block must also call `Err().Clear()`. Otherwise an error from one call would still be set on the next call and trip its check. I suspect that is why a failed `Write2File`, which resets the name to "Untitled", leaves later saves broken. `StoreInfo_Culvert` had an empty error block, so I'll give it the same message the others show.

Now that errors surface, the real read faults matter more. `FileFormatCheck` accepts a file only if some line's first chunk is "Source of correction factor". That key is written only for a culvert with intensity inputs, so a project saved earlier is rejected. I could always write the key, but files already saved without it would still fail. Instead I'll also accept the "[PROJECT INFO]" title line, which every saved project has. The doc comment on `Write2File` has to change too, because it says the key is the only thing matched by text.

`retrieveCulvertNo` reads the two lines after the culvert position as description and return period. The line right after it is the "[RUNOFF AREA INFO]" header, though, so every field shifts by one. I'll skip that line and update the summary to match. The area loop stops only at "Culvert No=" or a blank line. It should also stop at "[INTENSITY INFO]" and at the column ruler line starting "0********1". Otherwise those lines would land in `lstAreaInfo`. If the last culvert's area list runs to the end of the file, `LineInput` would read past EOF. The loop condition should check `EOF(2)` first.

`StoreInfo_Culvert` has the same problem. Its loop is `while (true)` and relies on each branch checking EOF after it reads. A file with an empty culvert list, or whose last culvert has no lots and no intensity block, can reach the top of the loop at EOF. Guarding the loop with `EOF(2)` covers those cases, and I'll adjust the branch comment so it no longer says the loop has no other exit. In `FindCulvertNoSec`, the early return at EOF leaves file 2 open, so I'll close it before returning.

Related fixes are needed elsewhere. The summary viewer's read should close file 1 even when it throws. In culvert deletion, a following culvert with an empty LotCount currently ends the shift early and leaves the array one slot too long. The form's close handler compares against 0 instead of `CloseReason.UserClosing`. Printer matching compares an upper-cased name with the list text as it is. I'll look at each of these as part of the same pass.

Tests should pin down the following. A project with a name and a culvert ID but no intensity is saved, then reopened through format check, section search, store and retrieve, and the project name and culvert list come back. A save that fails part way shows exactly one message, returns "Untitled", and leaves no file behind. A second, corrected save then shows no message and writes "Culvert No=C1". Deleting the first of three culverts, where the middle one has no lot count, leaves two culverts in both the combo and the array. I'll also check that the existing round trip, with intensity data, still restores the description, return period and area list correctly.